The folder label shows the wrong thing, or the app fails, when a local file is opened on a system whose paths don't use backslashes. GetFolderName only understands "\" as a path separator, so a path like "/home/me/Music/Album/song.wav" doesn't give "Album". The label should show the name of the folder holding the file on any platform, so the player and its tests behave the same everywhere.

GetFolderName, when the path has an extension, cuts everything from the last "." and then everything from the last "\", and returns what follows the next "\" back. Both cuts assume "\" is the separator. On a system that uses "/", LastIndexOf("\") returns -1, and Remove(-1, ...) throws instead of returning a name. The form probably feeds this function from the opened file's path, and the new player test expects FolderLabel to equal Path.GetFileName of the temp album folder, so this has to work wherever the tests run.

I'll use System.IO.Path.DirectorySeparatorChar in place of the literal "\" at all four places, including the no-extension branch, and update the comments. I'll keep the extension cut as it is. Accepting both "\" and "/" would be broader, but matching the system separator is what Path.Combine produces. An edge case remains: a file whose folder name has a dot but which has no extension. A test should open a file inside a fresh folder and check that the label equals that folder's name.